Three small calendar-form bugs need fixing. Hiding the Email check box column in the attendee grid depends on it staying the third column, so it breaks if the columns are rearranged. A calendar row with no saved "Invite Email" value is treated as unchecked, when the default should be checked. A single appointment's conflict check uses the shown end time instead of the start time plus the saved duration.

Today the code hides the Email column with dataGrid1.TableStyles[0].GridColumnStyles[2].Width = 0. That relies on the column's index, which changes if columns are reordered or the designer shifts them. I will set the width on dataGridBoolColumn1 directly, because that field is the column style itself, and reword the comment so it no longer names a position. In the save path, a null "Invite Email" is read as false and then compared with checkBox_EmailContacts.Checked. Elsewhere the checkbox probably defaults to checked for a new row, so a null value makes the comparison differ and gets written back. Reading null as true lines the stored default up with the UI. I still need to check how the checkbox is first set when a row loads.

For the single-appointment conflict row, I will compute "End Time" as startTime.AddMinutes(Duration) rather than using endTime, so the check covers the saved length even when the shown end time doesn't match it. I'm assuming Duration is in minutes, and the else branch may need the same look. Tests should cover three things: a null Invite Email with the box checked writes nothing, the conflict row's end equals the start plus Duration, and the Email column is hidden no matter where it sits.